Several pause menu buttons open the wrong window. After a manual save the player lands on the title window instead of back on the pause menu. Photo mode, feedback, stats, settings, loading a save and going to the main menu each point at a window whose name no longer matches what it is. When a Joker game reloads through Boot, the pause menu keeps taking input during the scene change. There is also no proper way to resume: it should unpause the game when it is paused, and otherwise just close the menu. Each button should lead exactly where its label says.

Right now `PauseMenu` sends every button through `UIManager.instance.SwitchWindow` using older window fields: `titleWindow`, `loadSceneWindow`, `feedbackPage`, `statPageWindow`, `mainWindow`, `optionWindow` and `stateMenuWindow`. These names don't describe the windows they lead to. `ManualSave`, and the step that restores the avatar's ride state and resets `frameDelta` to 1, both go to `titleWindow` when they should come back to the pause menu. `StartPhotoMode` opens `mainWindow`. I'm pointing each call at the window named for its menu: `PauseMenu`, `SaveFileMenu`, `FeedbackMenu`, `StatPageMenu`, `PhotoModeMenu`, `SettingsMenu` and `MainMenu`. `UIManager` has to expose those fields, and the scene references need wiring to the right objects. I still need to check that part.

The Joker reload path in `LoadGame` sets `mainWindow.inTransition`, which flags some other window. Besides missing controls or a held focus frame, `UIManager.ProcessWindowInput` skips input only when the top interactable window itself is `inTransition`. So the pause menu, which sits on top, keeps handling presses while `SceneManager.LoadScene("Boot")` runs. Setting this window's own `inTransition` fixes that.

For resuming, there are other options. `ToggleMenu("Close")` closes every open menu, but it leaves time stopped and the audio faded. `GameManager.TogglePause` returns early outside the World scene or while `GameMain.ChangingScene` is set, so it can silently do nothing from a menu. Instead, I'll check `GameMain.Paused`. When the game is paused, `GameMain.Inst.Pause(false)` unpauses it and, per the intended design, closes the open menus. When it isn't paused, the menu was probably opened some other way, so I only close this window with `Close(false, true)`. I'm not sure what those two flags mean in every case and will confirm them against `UIWindow.Close`. The buttons also need hooking to the new resume action.

A test should pin down several things. Each button opens its named window, and saving returns to the pause menu. Resume while paused clears `GameMain.Paused` and leaves no interactable window on the stack. Resume while not paused closes only the pause menu. On the Joker reload path the pause menu reports `inTransition`, so `ProcessWindowInput` returns false.